In the map editor, deselecting the active tool (for example, clicking the Player toggle again) throws an exception when the cursor is updated. Deselecting should simply leave the cursor as it is. Separately, applying a new level width through the settings should also update the editor's map size.

The tool-switch handler always ends by calling Cursor.SetCursor with cursorTexture[Global.btnSelected]. When no tool is selected, Global.btnSelected is -1, so indexing the texture array throws. The comment already says the array must cover every value the switch can set. -1 cannot be a valid array slot, so I would rather not pad the array. I'm skipping the call when btnSelected is below zero, which leaves the current cursor unchanged. I'm updating the comment to say that.

In the width case, the handler writes the width back into the UIInput and recomputes x_bound from Global.activeLevel.width, but it never updates mapsize. Code that uses mapsize probably keeps the old width, so I'm setting it to the level width there as well. The tests should end a session with a tool deselected and assert that no "Exception" appears in the output. The width-save test gains an extra ToggleSettings click before Save.